In TLabelGridTitleStack, the field that holds the parent SliceChart is named FBits. The name suggests a bitmap or bit buffer, not the owning grid. The comment above it even says the parent element is a grid, and the constructor parameter is AGrid. Readers have to stop and work out that FBits is the chart. This is part of a wider naming cleanup in the GridChart code. The field name should say what it holds, and behaviour must stay exactly the same.

The class keeps three pieces of state: FAxis, the parent SliceChart, and FLabelSize. The constructor stores AGrid into FBits and subscribes SettingsPoolIconChanged to SettingsPool.OnIconChanged on it. Later, the legend-icon code uses the same field to look up the series settings for a TMeasure through GetPlotSeriesSettingsFor. It also passes the field to TCommonGC.GetNewImage when it renders a bubble marker. Nowhere is it used as bits, so the name is simply misleading. In the same file, the new Bitmap(16, 16) sits right next to it and makes the confusion worse.

I'll rename it FGrid. That matches the AGrid parameter and the existing "parent element is a grid" comment. I prefer it to something like FChart or FSliceChart because the class name and its doc comment already talk about a grid. The same cleanup is renaming other unclear names, such as OnMeasureUnderMarc, Xtop, sss and qq, in sibling files. The field is private, so the rename stays inside this class. I still need to search the rest of the class for any other FBits uses that must follow, for example an unsubscribe from OnIconChanged if one exists. A missed one would fail to compile rather than change behaviour silently.

No logic changes. The temporary switch of Points.View to Bubble and the restore of _old afterwards stay as they are. A test should confirm two things: the title still invalidates when the pool raises OnIconChanged, and the generated legend icon leaves the series' Points.View at its original value.